The love-test result screen code uses misleading local names. The score item looked up from the player's answer is held in a variable called `propose`, which is also the name of the player-data field. The stored best score `maxAnswer` is read into a variable called `MaxAward`. The same naming appears on the start page. The summary comment on the start-page field also talks about comment placement instead of describing the field. I want names and comments that say what the values are, so the next person reading this logic doesn't mix them up. Behaviour must not change.

In `OnEnable`, `Score2Item(LoveQuestionAnswer)` returns a config entry. The code reads `title`, `picture`, `percent` and `id` from it, but stores it in a local named `propose`. The same method also reads `PlayerData.GetField("propose")`, so one word means two different things a few lines apart. Next, `maxAnswer` is parsed into `MaxAward`. That value is a best score, not a reward, and comparing `LoveQuestionAnswer > MaxAward` reads oddly. I'll rename the locals to `scoreItem` and `MaxAnswer`. These are plain local renames, so nothing outside the method can depend on them. The JSON key strings "propose" and "maxAnswer" must stay exactly as they are, because they are data keys, not names I control.

The start-page script does the same thing: `MaxAward` for the stored best, and `propose` for the `Score2Item` result. I'll rename those too, so both screens use matching vocabulary. I'll also look at the question screen. There, `RandomList` is a local list that shares the name of its enclosing method, so `Pool` is clearer, and `JO` becomes `QuestionTable`. The `var manager` assigned from `DOColor` is never used, so I'll drop the assignment and keep the call. The tween still starts, so that is safe. On `LoveTestFristPage`, I'll cut the summary down to what the field is. I'll leave the field name itself alone, typo included, because it is public and probably wired up in scenes or prefabs, and renaming it would break those references.

No logic moves. The -1 "never tested" check, the strict greater-than report condition and the `id != null` guard all stay the same. For checking, I'd run the quiz and confirm a few things. The result page should show the same background, picture and percent text as before. A new best score should still be reported. The start page should still show the untested image when `maxAnswer` is -1 and the score group otherwise. Compiling is the main guard against a missed rename.